In SpaceBattleLogic, two places use local names that make the code hard to follow. In the conditions setup loop, a flag called `def` actually means "deactivate this child". The objectives helper uses `obfix` and `obnull` for the compacted buffer and the returned array, which suggests the opposite of what they hold. I want these locals renamed so their meaning is obvious to the next reader. Behaviour must stay exactly the same.

In the loop over the children of `conds`, each child starts with a flag set to true. The flag is cleared only when the child carries a SpaceBattleCondition whose type is `eSpaceBattleCondition.scriptStart`. Any child still flagged is then set inactive, and that includes children with no condition component at all. So the flag simply answers "should this child be deactivated". The name `def` reads like "default" or "defined", which is misleading next to the comment about non-script conditions. I'll call it `deactivate`. In the objectives helper, `GetObjectives()` may return nulls. The code copies the non-null entries to the front of a scratch array of full length, counting them in `c`, and then copies the first `c` into an exactly sized array that it returns. The returned array is named `obnull` even though it is the one with no nulls, so I'll rename the scratch array to `packed` and the output to `result`.

I could rewrite the helper with a List or LINQ instead, but that changes allocation patterns in code that may run often, and that isn't what was asked. Keeping the same loops means behaviour is identical, including order preservation and the empty-array result when every entry is null. All of these are local variables, so nothing outside the file needs to change. A quick check is worth doing anyway: non-scriptStart and component-less children still end up inactive, and null objectives are still filtered out in their original order.